The firmware upload start code picks the bootloader or application upload with a bare 0 or 1 and checks the result against a bare 0 through a nullable variable. That is hard to read and easy to get wrong. It should say plainly which upload type and success code it means, with behaviour unchanged.

Right now the method sets a counter-like `i` to 0, or to 1 when `application` is true, and passes it as the third argument to `firmwareUploader.StartUpload`. It stores the result in an `int?` and treats anything other than 0 as failure. The comment has to explain that a null also counts as failure. On failure it reattaches `TransmissionListener` to `TransmissionService` and clears `IsUploading`. Nothing here says that 0 means bootloader and 1 means application, or that 0 is the OK response.

I want to name these values through `HSFirmwareUploader`, using `UploadTypeBl`, `UploadTypeApp` and `HSFirmwareUploaderResponseOK`, and make `errorCode` a plain `int`. First I need to confirm that `StartUpload` returns a non-nullable `int`. I also need to confirm that the constants equal 0, 1 and 0, so that behaviour stays the same. Once the null case is gone, the comment about it should go too. A test should check three things: the bootloader path passes the bootloader type, the application path passes the application type, and a non-OK result reattaches the listener and resets `IsUploading`.